Setting a dependency property does not reject values that break its rules. A read-only property or a value that fails the property's validation should make SetValue throw, with a readable message naming the property and, for bad values, the offending value. Without this, callers silently corrupt state and get no useful diagnostic.

The new DependencyObject.SetValue checks metadata.ReadOnly and dp.IsValidValue before writing. On a read-only property it throws InvalidOperationException. On an invalid value it throws ArgumentException. Both messages come from SR.Get with an SRID. The SRID class holds one static property per resource name, kept alphabetically ordered, and it has no entries for these two messages yet. So I add PropertyIsReadOnly and InvalidPropertyValue in their sorted slots, following the same pattern as their neighbours. I could reuse an existing message such as ParameterMustBeBetween, but that would give misleading text. A dedicated ID per failure is how this class already works.

The matching resource strings also have to exist. PropertyIsReadOnly takes the property name as its one argument. InvalidPropertyValue takes the value first and the name second. I still need to look at where the string table lives. Tests should set a read-only property and check that InvalidOperationException is thrown with the name in the message. They should also pass a value that fails validation, expect ArgumentException, and confirm that no invalidation callback ran and no local value was stored.